The SMTP integration test for the email operation covers only static attachments: a byte-data file and an embedded image. It never checks that a task-related attachment works, meaning a report produced by a report-generation task in the same case and attached through its generator task ID. That path goes untested end to end, so a regression in how generated reports are found, named or attached would go unnoticed. The test should run a report-generation step before the email step, attach its output, and confirm the mail delivered to the SMTP peer carries that file under the expected name.

Right now the email test helper `NewEmailTask` builds an EmailOperation task. It sets up a source table through pre and fin scripts and creates a case with that single task, taking the exec task ID from index 0 of `NewCase`. It then adds case parameters and the email row. `SendEmail_ReachesTheSmtpPeer` first wipes `PLT_PlatformConfigure` and inserts a fresh row holding the SMTP settings. Then it attaches a plain byte-data file and an embedded image, and checks the mail that lands in the peer's mail folder. Nothing in it involves an attachment with `IsTaskRelated` set, so the feature of attaching a generated report goes unchecked.

To cover that, the case needs a generator task ahead of the email task, and the report must actually exist before the email runs. I want to reuse `ReportGenerationTests.NewGeneratorTask(".xlsx")` so I don't duplicate the generator setup. I'll give `NewEmailTask` an optional `generatorTaskID` parameter. When it is null, the helper behaves as today, so other callers are unaffected. When it is set, the case is built with both tasks in order, and the email's exec task ID is taken from index 1 of `NewCase`. I'd rather keep one helper than write a second one that copies all the email setup.

Before invoking the email, I'll run the generator through `Invoke("ReportGeneration", ...)`. It needs the generator's exec task ID, which I can look up in `EXEC_Task` by case and `SortIndex = 1`. That assumes the first task of a case gets sort index 1, and I should confirm this in how `NewCase` assigns indexes. The attachment row then uses `IsTaskRelated = 1` and `GenTaskID` and leaves the file name and bytes empty, so the sender has to resolve the file from the generator's output.

The platform config change matters here. `NewGeneratorTask` probably relies on a platform configuration row, perhaps for an output folder. If I kept deleting the table and re-inserting only SMTP columns, I could wipe settings the generator needs. So I'll call the generator setup first, then update the existing row's email columns in place. This assumes a row already exists. If none did, the update would silently do nothing and the mail would fail, so I should verify that the generator helper or the shared fixture creates one.

On naming, the email subject template is "Sales {@Region}" followed by the email ID, and Region is North. The assertion I'll add expects the disposition `attachment; filename="Sales North.xlsx"`. So the generated report's file name seems to come from that first line with the generator's extension added. I need to check that this is really how the sender names task-related attachments and that the name doesn't just come from the test setup. If the name comes from somewhere else, the assertion has to match that.

The test should pin down three things. The generated attachment appears with the expected file name. The existing byte-data attachment and the image are still present in the same message. The fin script still marks the source rows "sent". The HTML-body assertion stays as it is, which shows that adding a preceding task doesn't disturb parameter substitution or the rendered table.